When a GOOSE control block's MinTime is smaller than its MaxTime, the SCL header element swaps the two time values but leaves the unit strings in their original places. If MinTimeUnit and MaxTimeUnit differ, each emitted time ends up paired with the other time's unit, so the generated SCL states wrong durations. Each time value should keep its own unit whenever the swap happens.

In the constructor, local copies of gocb.MinTime and gocb.MaxTime are swapped when minTime < maxTime. The larger value then feeds _maxTime and the smaller feeds _minTime. The units, however, are read straight from gocb: _maxTime gets gocb.MinTimeUnit and _minTime gets gocb.MaxTimeUnit, whether or not the swap ran. The comment even says the units are deliberately not swapped. When the swap does run, each number lands with the other field's unit. When it does not run, the unit pairing also looks odd, and I should check how GooseTime and the MinTime/MaxTime naming line up there.

The fix is to take local copies of both unit strings next to the time copies, swap them in the same branch, and pass the locals to GooseTime. The swap has to stay local, as it is for the times, so the caller's gocb is not changed. I also update the comment so it no longer claims the units stay put. A test should use a gocb with MinTime below MaxTime and two different units, then check that the larger value comes out with its original unit. It should also check the case with no swap, and that gocb is left unmodified.